Promo timestamps saved as text break when the device's region settings change after they were written. A tweet made an hour ago can be misread or fail to parse once the phone switches to a region with a different date order, which corrupts the offer wall. Separately, the India promo's last day should still hide the promo and unlock and equip Slumboy when there is no saved record of when the promo's first day was. Both should work regardless of locale or missing history.

The promo tests currently write TwitterTweetTime with DateTime.Now.AddHours(-1).ToString(), using whatever culture is active, and the game reads it back in that same culture. That hides the real risk. The saved string outlives the session, and if the region changes in between, a culture-dependent parse can swap day and month or throw. I plan to store the time with CultureInfo.InvariantCulture, then switch CultureInfo.CurrentCulture to en-GB around Start and OpenOfferWall. Its day-first order differs from the invariant month-first order, so a lenient current-culture parse is exposed. The product code that reads the tweet time probably needs to parse invariantly too, and that still needs a look. The culture has to be restored in a finally block so a failing assertion does not leak en-GB into other tests. The assertions stay the same, starting with "Watch A Video" appearing on the wall.

For the India test, I am dropping the AnalyticsStartIndia PlayerPrefs entry that the test used to seed. The test should pin down that six completed days alone are enough: the India7DaysButtonHandler button is gone and "India" is missing from the screen. The code that reads AnalyticsStartIndia probably has to tolerate its absence, which also needs checking.